The export dialog's view model uses misleading names for its audio and video settings. It calls bitrates "Speed" and the audio sample rate "Cy", so anyone reading it has to guess what each value means. The properties should use the ordinary terms, bitrate and sample rate. The view model, the code that starts an export, and the tests should all agree, and export behaviour should not change.

ExportViewModel exposes VideoSpeed, AudioSpeed, ViewVideoSpeed and ViewAudioSpeed, which all hold kilobit-rate values such as 8000 or 192, and the boolean ShowAudioSpeed. It also exposes AudioCy and ViewAudioCy, which hold 8000–48000 and are plainly sample rates. When the export code passes exVm.AudioCy and exVm.AudioSpeed into ExportAudioAsync, nothing shows which argument is which, so it is easy to swap them. I'm renaming these to VideoBitrate, AudioBitrate, ViewVideoBitrate, ViewAudioBitrate, ShowAudioBitrate, AudioSampleRate and ViewAudioSampleRate. Keeping the old names as aliases would only extend the confusion. The values, defaults and list contents stay exactly as they are.

The rename touches every place that uses these names. That includes the two export calls in the main view model and these tests: the quality test that checks 6000 and 8000, and the audio-type test that checks the lowest bitrate entry swaps between 16 and 24. The XAML bindings probably refer to these names as strings, so they won't fail to compile. I still need to search them and update them, or the dialog will silently lose its bindings. The tests should assert exactly what they do now, just under the new names.